Two tests in CareerTests, the three-apples pie test and the coin-plus-apples test, each carry their own copy of the same loop. The loop works out keystrokes for the hero to walk up to an object, pick it up from a side that touches none of the target objects, carry it and throw it so it lands against them. The copies differ only in which object is thrown and which objects are the targets. I want that logic in one place so a fix or tweak applies to both tests, and so a new throw-at-something test does not paste a third copy.

Both tests build a key sequence the same way. For each direction in STEPS, the grab cell is the thrown object's position minus the step. The direction is skipped if that cell is orthogonally adjacent to any target, using a Manhattan distance of exactly 1. Otherwise the code walks the hero from its position to the grab cell over the full object list. Then it walks again over the object list without the thrown object, starting from the grab cell and facing the step, and stops at a cell where some target sits two steps ahead. The thrown object's original position is passed as the extra argument. The key sequence is the first walk, then "Space" and "wait 15", then the carry walk. If either walk throws, the loop tries the next direction. The first direction that works wins.

The pie test also stores the reduced list in a `_moved` variable and has a comment. The coin test builds the same list inline. Otherwise the two bodies are the same. The only things that vary are the thrown object and the target list: `_third` against `_two` in one, `_coin` against `_apples` in the other. The object list and hero are inputs too.

I'll lift this into a static helper, `throwAgainst(objects, hero, thrown, targets)`, that returns the key array. The loop body stays as it is, and returning from inside the try replaces the `_keys` variable and the break. The comment moves up to describe the helper. I thought about passing in a precomputed grab filter or a lambda for the carry goal. Both tests want exactly "land against any target", though, so plain tuples and a target list are enough and keep the call sites short. I'll keep the parameters as `(string type, int x, int y)` tuples, since `_objects` is probably a list of those. Removing the thrown object still relies on tuple inequality. That is value equality, so a second object with the same type and coordinates would also be removed. This is the same as today, because both copies already filter with `!=`.

One edge case stays as it is. If no direction works, the helper returns null, just as `_keys` stayed null before, and null goes to runScreens. I won't add an assertion or exception here. That would change test behavior, and whatever runScreens does with null keys still needs a look. Exceptions from walk are still swallowed broadly with `catch (System.Exception)`, so a real bug in walk would show up as "no route found" rather than a stack trace. That is also unchanged.

Nothing else needs to change. The helper uses `Any`, `Where` and `ToList`, which the file already uses, so LINQ is in scope, and `walk`, `cat` and `STEPS` are the same members the loops call now. The pie call site keeps its extra leading "screen" in the final key list. The coin test keeps its `_game` instance so it can inspect state later.

For verification, this is pure refactoring. Both tests should still pass with the same assertions: three apples before the throw, then no apples and a `[big_food:idle1]` on the board in one case, and no apples, no coin and big food in the other. If either fails after the change, the helper probably drifted from the original, for example in which list the carry walk avoids or the two-step landing offset.